Message ids for the in-game message broker live in several separate enums. The online service layer raises friend-list updates, claimed-item reveals and the "save restored" signal with one enum, while the friends panel listens with another. Nothing ties the two sets of numbers together, so a renumbered entry can silently break the friends panel or the post-load listeners. I want one shared set of message ids that both publishers and subscribers use. The friends panel should refresh after every friend-request action, reveal a claimed item, and react to the load signal exactly as it does today.

Today ServiceGameSparks publishes its broker messages with `EventID` values. It sends `EventID.FriendListUpdated` after fulfilling a friend's request, after claiming our own request, after creating a request, after refreshing the request cooldown and after rebuilding the friend list. On a successful claim it also sends `EventID.ClaimFriendsItem`. Once the save has been restored into both models it sends `EventID.RewardsWereInited`. On the other side, FacebookPresenter filters on `UIMessageNames.UpdateFriendPanel` and `UIMessageNames.ItemFoundByFriend`. RewardPresenter uses `EventID`, and the prop interactions use `TouchEvent`. Publisher and subscriber name different enums for what is meant to be the same message. Whether the integer values happen to line up depends on how those enums are numbered, and nothing in the code enforces it.

The root cause is that message ids are scattered. Keeping several enums in sync by hand is fragile. I'll move every broker id to named constants on `ServiceShareData`, for example `MSG_FRIENDS_PANEL_UPDATE`, `MSG_FRIENDS_PANEL_REVEAL_ITEM` and `MSG_POST_LOAD`, so both ends of a channel reference the same symbol. I could instead keep `EventID` and point FacebookPresenter at it. But `UIMessageNames` and `TouchEvent` would still exist alongside it, and the split would come back. One home for all ids is the cleaner fix. This file only swaps the ids it publishes. Call order stays as it is: the panel update still goes out before the reveal on a claim, and the post-load message still fires after `SaveProgress` and before `mainUserInfo.level` is copied. That matters because the comment there promises listeners see the restored save.

There are a few edge cases. The reveal message does nothing in FacebookPresenter unless `itemIdToReveal` was set by a claim from that screen. Claims that come from elsewhere should therefore stay harmless, and I shouldn't change that. FacebookPresenter casts the new constants with `(int)`, while this file passes them to `MessageBase.Create` without a cast. I need to confirm the constants' type works with both forms. Because the constants are shared, each one must have a distinct value. Two that collide would make the friends panel react to unrelated traffic such as the room or shop-bar messages.

Every other publisher and subscriber of the old enums has to move in the same step. That includes FacebookPresenter, RewardPresenter, the Drink, Dance, Sitting, Observe and Weapon interactions, and probably others I still need to search for. If one is missed, a channel ends up half on the old id and half on the new one. Whatever listens for the post-load message also needs a look, to confirm it subscribes to the new constant.

A test should publish each friends-panel message the way this service does and assert that the FacebookPresenter handler runs. It should also check that the post-load listeners fire after the restore, and that all shared constants are unique. A final search should confirm no remaining references to `EventID`, `UIMessageNames` or `TouchEvent` ids on the broker.